Once Play begins, a player who goes down and gets up again still counts as alive in the round. A downed player who gets up can be picked as robber, can keep the game from ending when everyone else is stuck, and counts in the number of living players. If the robber dies and gets up at once, that death does not count. Resetting players at the start of Play also forgets which robber the Countdown named. A player who has gone down and got up should be out of the game as a ghost, and the named robber should stay named into Play.

Today choose_rob, rob_died, everyone_stuck and nalive all treat health above zero as alive and nothing else. In the tests the robber gets up at once, so its health comes back and rob_died probably never sees it as dead. Any other downed player who gets up counts as alive again. I want a single predicate, is_alive, that requires health above zero and not isghost. I use it in all four places so they cannot drift apart, rather than patching each lambda on its own. Separately, players_reset calls p.reset(), which clears isrob, so the robber named in Countdown is lost when Play starts. I keep isrob across the reset, but only while Mode.game_islive() holds. A reset outside a live game should still clear it.

Setting isghost after a respawn, and putting the ghost skin on, happen elsewhere and still need checking. The test hits the robber or the others right after a master tick. It waits in quarter-second frames so the downed get up before the next tick, and a late rise cannot mask the result. It should show that End still comes whether the robber dies or everyone else is downed, and that the Countdown robber is still the robber in Play.